When the Stage scene has stage 12 placed under the stage object, as the editor allows, pressing the left button in stage 12 does not scroll the rooms as it does for the normal layout. Stage 12 should scroll correctly whichever layout the scene uses.

When the stage prefab is located through a child stage object, the lookup sets stagePrefabStageGameObject and returns right away. That early return probably skips the code that would otherwise find stage12PrefabController, so the controller stays null and the left button has no rooms to wrap. The smallest fix is to fetch the controller in that same branch, only when StageId is 12, with GetComponent on stagePrefabStageGameObject. I prefer this to a broad GetComponentInChildren search, which could pick up an unrelated instance. If the component is missing, GetComponent returns null, which leaves things as they are now.

The test uses the SceneExtras hook to add a Stage12PrefabController at stageGameObject/Stage12 in the Stage scene. It then enters stage 12, sets the controller's rooms to doorWrapGameObject, centerRoomGameObject and evleraWrapGameObject, and sends OnClickLeftButton. It should check that stageGameObject ends at local x 1080 and evleraWrapGameObject at -1080.